The device controller can disable apps, run system commands and apply OS updates, but it has no way to wipe an app's stored data. Operators need to reset a misbehaving or reprovisioned app, such as com.example.inventory, without reinstalling it. Clearing should report success and leave none of the app's data files behind.

The controller already exposes RunSysCmd, OSUpdate, DisableApp and ActivateApp. The integer-returning ones report 0 on success and a negative value otherwise; the existing test, for example, expects -2 from ActivateApp after DisableApp. Nothing removes an app's saved data, so I am adding a ClearAppData call that takes a package name and follows the same integer convention. My plan is to have it delete the contents of the app's data directory, which the test fake resolves through Device.PathOf("data/<package>"). The alternative is routing it through RunSysCmd with a pm clear string, but that would tie the result to command text rather than to what actually happens on disk.

Edge cases: the package may not exist, or its data directory may be missing or empty. Those cases probably need distinct return codes, which I still have to settle. The test should create prefs.xml under the app's data directory, call ClearAppData, assert that it returns 0, and assert that the file no longer exists. It runs before DisableApp so that disabling does not affect it.